The PBKDF2 hashing call, with its iteration count, algorithm and output size, is written out twice in the user model: once when a password is hashed and once when it is verified. The two copies can drift apart without anyone noticing, and then valid passwords would stop matching. The settings should be defined in one place, and stored hashes must still verify exactly as they do today.

Today HashPassword creates a 16-byte salt and calls Rfc2898DeriveBytes.Pbkdf2 with HashIterations, SHA256 and HashSize. It writes HashPrefix, the base64 salt and the base64 hash into one string separated by '$'. The verification method splits the stored Password on '$' and decodes parts[1] as the salt. It then repeats that same Pbkdf2 call, with the same arguments written out again, and compares the result to parts[2] using CryptographicOperations.FixedTimeEquals. If someone later changes the iterations or the algorithm in only one of these places, every login fails. I plan to pull the derivation into a small private static helper that takes the password and the salt, and have both methods call it.

Turning the constants into parameters would not help much, because the real risk is two call sites that can disagree. A single helper removes that risk. The argument values do not change, so existing hashes stay valid. The null check on password still runs before the derivation, so a null is still rejected without hashing. A test should hash a password, verify the right and wrong passwords against it, and check one fixed stored hash to confirm it still verifies.